The rank panel code uses unclear, inconsistent names. In this file the argument to Open is called _type, and the scroll content is sp_content in one method and pd in another. In the sibling town fight rank panel the same argument is CurCityId, and it is stored in a field named count. Anyone reading these panels has to work out that all of these mean the same thing. I want one clear name for the Open argument and one for the content transform, matching the sibling panel, with no change in behaviour.

Open takes an int, stores it in rankType, and then opens the UITownFightRank panel. If that returns null, Open logs and stops. Otherwise it resolves areaBaseID. A value of 100 is copied directly, a value of 1 reads the player's current area from g.world.playerUnit, and any other value is also copied directly. The argument is called _type, but the doc comment calls it a "list" selector and in practice it is an area ID. Later, the ScrollRect content is held in a local named sp_content and handed to Populate, whose parameter is pd. Populate then passes it to UnitCardBuilder.Build along with a 1-based rank and rankType. None of these names says what the thing is.

The sibling TownFightRankPanel is getting the same treatment. Its argument becomes page, and the field count becomes rankType. So this file should also call the argument page and the content transform content. That way both panels read the same way. I am only renaming. I considered merging the identical first and last branches (100 and the fallback), or dropping the special case for 100, but that is a behavioural cleanup the comments call out on purpose. It should stay separate so this change is trivially reviewable.

Edge cases are mostly about keeping order and semantics exactly as they are. rankType must still be assigned before the panel opens and before the area is resolved, because cards read it to detect the list opened with 100. The null panel early return must stay where it is. Branch 1 still dereferences g.world.playerUnit without a check, and I leave that alone. The doc comment on Open mentions the argument by name, so it has to be updated to say page. Populate is public, so its parameter name is visible to any named-argument callers. Those callers probably don't exist, but a quick search is worth doing before changing it.

Nothing else in the file should need to change. Tests should confirm that behaviour is identical. Opening with 1, 100 and another area ID should give the same areaBaseID, list, title and card count as before. Cards should still get ranks starting at 1 and the same rankType value.